On the gathering receipt form, the amount cell of the default settlement row looks selected, but typing and Return do not reliably act on it. The cashier should be able to enter the amount straight away, whether a settle ID matched or row 0 was used.

Today, when the form picks the default settlement row, it only sets Selected = true on that row's flotMoney cell. This happens either for the row whose colSettleID equals strSelectSettleID or, if none matches, for row 0. In a DataGridView, selection and the current cell are separate things. The highlight moves, but CurrentCell stays wherever it was. The Enter handling in the form's ProcessCmdKey checks myGridView.CurrentCell and whether it is in edit mode, so keystrokes and Return probably go to the wrong cell, or to none. That would also fit the Enter and Tab key handling being reworked elsewhere alongside this.

My fix is to set CurrentCell to the same flotMoney cell just before marking it selected, in both branches. I set it first because moving the current cell can reset the selection, so Selected goes on afterwards. I am not starting edit mode here. For presale states 5 and 6 the row is deliberately only selected, and the rest of the existing logic still decides whether an amount is filled in. Setting CurrentCell fires the grid's cell-change events and can throw if the grid has no rows. The fallback already assumes at least one row, so that assumption stays and probably deserves a look. A test should check that CurrentCell is flotMoney on the matched row, or on row 0 when nothing matches, including for states 5 and 6.